The record list classes are full of redundant casts to ProjectDataSet. The constructor parameter is already declared as ProjectDataSet, and the list's Database property and database field should carry that type too. Each cast adds noise and hides which table a list uses. GoalBenefitRecordList, and the sibling lists that share the same pattern, should read cleanly while behaving exactly as they do today.

Today GoalBenefitRecordList casts to ProjectDataSet in three places. The constructor casts its database parameter even though the signature already declares it as ProjectDataSet. FindRecords casts this.Database before calling Benefits.SelectBase. The DatabaseTable getter casts the database field before returning Benefits. CreateRecord also upcasts this to DataViewRecordList when building an ActivityRecord, and that upcast does nothing because the class already derives from DataViewRecordList.

The parameter cast and the upcast are plainly redundant. The other two only go away cleanly if Database and database are typed as ProjectDataSet on the base side. That is probably handled with the wider change, and I still need to check it before relying on it. I am not adding a typed helper or a local variable: dropping the casts is the smallest edit and matches the sibling lists, such as the address, risk, issue, metrics and attachment collections, which I am changing the same way. The DatabaseTable getter still throws when no database has been assigned, just as before, with the same null dereference when Benefits is read, since casting null never threw.

Tests only need to pin down that behaviour is unchanged. DatabaseTable should still return the Benefits table. FindRecords should still return only rows that map to records held by the list.